The module start-up helpers in this class are hard to read and review. Simple yes/no checks, such as "are we inside DllMain" or "is managed code allowed right now", go through a temporary integer and a byte conversion before they return a bool. Several fields and helpers have short, unclear names, so the load, unload and exit-list code cannot be followed without cross-referencing. I want these checks to read as plain boolean conditions and these members to carry descriptive names. Behaviour must stay exactly the same for every DllMain and vcclrit reason value and every start-up state.

Today every predicate near the top of Module1 follows the same roundabout shape. IsInDllMain and IsInVcclrit set an int to 0 or 1 depending on whether the reason equals 0xFFFFFFFF, then return Convert.ToByte of that int compared with zero. IsInProcessAttach and IsInProcessDetach wrap a comparison in a ternary and a ToByte. IsSafeForManagedCode reuses one int for three unrelated stages. NeedsInitialization stores the result of its condition in an int before converting it back. Each of these collapses to a single comparison or expression with the same truth table, because ToByte of 0 or 1 compared with zero is just the original condition.

IsSafeForManagedCode needs the most care. It returns true when the DllMain reason is 0xFFFFFFFF. Otherwise it returns true when a vcclrit reason is recorded. Otherwise it returns true only if the DllMain reason is neither 1 nor 0. I keep those three early exits in the same order and write the last one as two inequalities joined by &&, so the existing comments still match the code. I also keep the Convert.ToUInt64 widening on the reason comparisons instead of comparing the uint directly. That is equivalent, but leaving it alone keeps this edit limited to readability. For NeedsInitialization the existing comment about && binding tighter than || matters: the condition goes straight into the return without added parentheses, so the startup-state check still applies only to the jze() clause.

The second part is naming. The fields ahk, ahf, ahn and aha are the progress states that the Reset* methods clear. They become initializedNativeState, initializedState, initializedPerAppDomainState and initializedVtablesState. The exit-list fields aih, aii and aig become __onexitbegin_m, __onexitend_m and __exit_list_size, which matches how the allocation code uses them: begin equals end, and the size is 32 slots. The helpers ogf, ogc, oge and ogn become RegisterUninitializer, ThrowLoadException, ThrowNestedLoadException and FindChar. Since only this file changes, the declarations of these members have to be renamed in this file as well, and every other use here has to be updated. I still need a search through the rest of the file for remaining references, including any in the partial class I don't touch here. I am deliberately not renaming the other short names such as ahs, ahp, ahr, jzd, jze and jzy. Their roles are less obvious, and guessing wrong is worse than leaving them.

In the Cleanup path, lastDomain becomes the raw comparison of Interlocked.Decrement against 0L, with no ToByte round-trip. The decrement still happens exactly once, before RunAppExitCallback, so the ordering of the count, the callback and jzy is unchanged. The comment there mentions oge by name, so it has to follow the rename to ThrowNestedLoadException.

One subtle spot is the call that passes (Exception)null to ogc. The cast may exist to pick between overloads. If ThrowLoadException has another two-argument overload that accepts a reference type, a bare null could become ambiguous or bind differently. I need to confirm there is only one candidate before dropping the cast, and keep it if there is any doubt.

For tests, I would pin each predicate against the DllMain reason values 0xFFFFFFFF, 0, 1 and some other value, crossed with the vcclrit reason set or unset. IsSafeForManagedCode should be false only when DllMain is 0 or 1 and no vcclrit reason is recorded. NeedsInitialization should be true whenever jzd() is true and ahp is false, whatever the startup state. The Reset* methods should still set their respective fields to Uninitialized. A build check should confirm that no old member names remain.